The WallE scene builder always creates exactly two trash cans and two cover sequences, whatever the `Kinds` list holds. If another trash kind is added, it gets no bin. The number of bins should follow `Kinds` so that new kinds show up without further edits.

Right now `level.trashCans` and `level.trashCanCovers` are sized with a literal 2, and the loop that names each bin "bin_" + Kinds[i] and places it at 10 + 4 * i also runs to a hard-coded 2. The bin count is tied to `Kinds` only by chance. If `Kinds` grows, the extra kinds get no bin. If it shrinks below two, indexing `Kinds[i]` throws. I'll size both arrays and bound the loop with `Kinds.Length`, so `Kinds` is the only source of truth. I'm not adding a separate count constant, because it would drift the same way the literal did.

Bins are spaced 4 units apart starting at 10. More kinds push bins further right, and that probably needs a check against the trash objects and the level layout. Whatever code consumes `trashCans` by index also needs a look, to confirm it doesn't assume two entries. A test should check that the number of built bins and covers equals `Kinds.Length`, and that each bin's name matches its kind.